In the two-player game, once a line is won and the result message is up, tapping a cell that is still empty can mark it as if play went on. This can also count the win again. A finished game should ignore such taps, so that the board and the result stay as they were.

In Manager2P, Unesi inserts the player's symbol into the chosen cell and passes the turn, and it never checks whether the game is already over. After a winning line, Poruka (the result message) is active, but a tap on a leftover empty cell still goes through Unesi. It marks that cell, redraws the board and probably runs the win check again. The fix that fits best is an early return at the top of Unesi whenever Poruka.activeSelf is true. That covers both the X and O branches in one place. Guarding each click handler separately would repeat the check and would be easy to miss in one of them.

The test in Manager2PTests loops over each winning line. For each one, it picks a cell not in Lines[k] and clicks it after the win. It then asserts that the cell still looks like "PraznoPolje". The existing assertions come after the click, so they also show that only line k is shown, that the winner texture is unchanged, and that the message is still "wins!". Any double count or extra line would make them fail.